Across the codebase, interpolation and fraction math wraps both operands in redundant explicit float casts, for example dividing one float cast by another. This adds clutter without changing results. We want these expressions simplified so they are easier to read, with behaviour kept exactly the same.

The poison-shot range uses Mathf.Lerp between parameters.rage2MinDistance and parameters.rage2MaxDistance. The fraction is _poisonShotsCount, post-incremented and cast to float, divided by parameters.rage2ShotsCount, which is also cast to float. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. I want to drop it and keep the first cast. The first cast matters: without it the division would be integer division and the fraction would truncate to zero. The post-increment stays inside the expression so the counter still advances once per shot.

The same cleanup belongs wherever this pattern shows up: the parts-cost lerp, the crossbow spread, the spear mini-projectiles, the gaze line, the damage clamp, and the tongue bones. In each place with a division I keep exactly one float on the left of the division. The values must not change. A test should check that shots zero through count minus one give min plus k/count of the way to max, so the max is never reached.